On phones whose regional settings write dates with something other than slashes, for example German with dots, the app sends date ranges the server doesn't accept, so "Mis números", the cuadre and ticket history fail to load. Dates sent to the API must always be dd/MM/yyyy with slashes, whatever the device's culture.

In MisNumerosViewModel the day is formatted with DominicanTime.Today.ToString("dd/MM/yyyy") and no culture. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. So under a culture like de-DE the string becomes something like 17.05.2024. The server expects slashes, so GetSellerNumbersAsync probably comes back with an error, and the screen shows the failure. I'll pass CultureInfo.InvariantCulture so the separator is always "/". Escaping the slash inside the format would also work, but the invariant culture is clearer and also pins the calendar.

The same pattern exists in MainViewModel, CuadreViewModel and TicketsHistoryViewModel, and all of them need the same fix. The API-side TryParseExact calls that pass a null provider also need InvariantCulture, or they will reject the slashed dates. A test should switch DefaultThreadCurrentCulture to de-DE, run a query, and check that there is no load error and that the screen shows the invariant-formatted date. It should restore the previous culture in a finally block.